In the UR client's pose handling, the variable that holds the robot's rotation values is named as if they were Euler angles. They are actually an axis-angle rotation vector. The misleading name invites wrong edits to the conversion math, so it should be named for what it really holds.

The UR client builds a vector from rx, rz and ry, with Y and Z swapped to match the position swap. It takes that vector's length as the angle and its normalized direction as the axis, then calls Quaternion.CreateFromAxisAngle with the negated angle converted from degrees to radians. That is the treatment for a rotation vector, not for Euler angles. Yet the variable is called eulerAngleVector. Someone trusting that name might "fix" the code with CreateFromYawPitchRoll and break it. Renaming it to rotationVector makes the name agree with the math and with the existing comment, which already says "rotation vector".

This is a rename only. The axis swap, the negated angle and the degree factor stay exactly as they are, so the behaviour does not change. The variable is local, so only its three uses in this block need to change. The other small cleanups nearby, such as redundant casts and stray semicolons, are just as behaviour-neutral. Any existing pose test should still pass unchanged.